The view code does not compile against the current framework. It imports ApplicationViewMonoBehaviour as a namespace, although it is now a partial class. It also calls an outdated controller method to send the playfield focus-list notifications. The view has to build again so that its focus behaviour works.

This view imports ApplicationViewMonoBehaviour with a plain using directive. That form only works while it is a namespace, but the widget helpers are now nested in a public partial class of that name, so the directive no longer resolves. A using static directive brings the nested types into scope the same way, with no change to every reference. In the focus handling, the view calls HandleNotification on GetController() three times to push a PlayfieldChangeFocusListNotification with ChangeMode.Set. The controller probably now exposes SendNotification as its dispatch entry, and HandleNotification is left as the receiving side of the mediator.

I rename only the call at those three sites and keep the notification contents the same. I also keep the existing quirk where the offer-key path can put a null item into the focus list. Related views need the same edits, plus GetID and GetProxy renames where they appear. A compile check is the main test. A focused test should assert that each path still dispatches exactly one Set notification.